The unit test that drives ToggleOtherGameObjects on throwaway objects only checks the component alone. It does not show that the feature hides anything players see. The newspaper panel should hide the HUD buttons while it is open, and the test coverage should reflect that real use.

The test ToggleOtherGameObjects_HidesOnEnableAndShowsOnDisable builds two bare GameObjects. It sets the private "gameObjects" field on an inactive toggle, then toggles it and checks the hint's activeSelf. This pins only the component's OnEnable/OnDisable mechanics. Nothing in the built scene uses the component, so the test says little about game behaviour. I'm wiring it into BuildPanels. The newspaper gets a ToggleOtherGameObjects that targets the notebook and newspaper HUD buttons, so opening the newspaper hides both and closing it brings them back. That scene behaviour is what I want covered, so this isolated unit test goes.

This follows the same move as the ModalWindowLayoutFixer test, which now goes through the booted game and ModalWindow.Show instead of hand-built objects. The replacement coverage probably belongs in a story-style test. It would open the newspaper through its button and assert both buttons go inactive, then close it and assert they return. I still need to check where that test should live.